The plan sheet's pages report their dialog update results using names that the dialog update result enum in Brivelin.CyGUI.Base does not define. Code written against the plan sheet therefore fails to compile. Those names should be accepted and should map onto the existing result values.

The enum already collects many aliases for a small set of base results. DataValidated, NoOperation and DataInvalid each carry several alternative names, so callers can keep their own vocabulary. The plan sheet's pages use NotPossible, UpdateDialogDataNotAllowed, InitializationMissing, DialogDataInValid and DataSet, and none of these exist yet. I add them as further aliases instead of new distinct values, so every switch and comparison on the base members keeps working without change. The mapping follows what each name means. NotPossible and UpdateDialogDataNotAllowed become NoOperation, InitializationMissing and DialogDataInValid become DataTypeInvalid, and DataSet becomes DialogUpdated.

Other core enums, such as the representation, undo, draw flags and view update enums, get plan sheet aliases in the same way. DataInvalid and DataTypeInvalid must stay distinct, so I point the two "invalid" names at DataTypeInvalid deliberately. A test should check that each new name equals its intended base value. It should also check that existing switch statements compile, because duplicate case labels would break them.